In the location picker, the code that opens the new-location wizard and the code that owner-draws each combo box row use placeholder local names. These include `page1`, `caption2`, `r2`, `size2` and `captionColor2`. Someone reading the drawing code cannot tell that these variables handle the bracketed, right-aligned location type text. The same naming cleanup is happening elsewhere in the app. The locals here should get names that say what they hold, and the rendering and wizard behaviour must stay exactly as they are. This is a readability fix only.

The button handler builds a `SelectLocationTypePage` into a local called `page1` and passes it to `wizard.AddStep` under `Locations.SELECT_LOCATION_TYPE_PAGE`. The draw-item code first draws the location caption. After that it builds a second string, the `LocationType` display text in brackets, and stores it in `caption2`. It copies `e.Bounds` into `r2` and narrows it by the first caption's measured width plus one. It measures the string into `size2`. It then picks `captionColor2`: DarkGray when the item is disabled, White when it is selected, and DarkGray otherwise. Finally it draws the text at `e.Bounds.Right - size2.Width`, using the Y of `captionrect`. The "2" suffix only says that this is the second thing drawn. It says nothing about what the thing is, and the comment above the block has to carry all of the meaning.

I will rename these to `selectLocationTypePage`, `typeCaption`, `typeRect`, `typeCaptionSize` and `typeCaptionColor`, so the drawing code describes itself. I considered pulling the type-caption drawing into a helper method, since the color selection mirrors the first caption's logic. That would change structure as well as names, though, and the sibling edits in this change set are pure renames (`RenameForm` to `renameForm`, `d` to `job`). Keeping to renames keeps the change easy to review. The odd branch order, where disabled and non-selected both give DarkGray, stays as it is, because changing it would be a separate decision. I am leaving `captionsize`, `captionrect`, `pt` and `brush` alone for now.

Every use of each renamed local sits inside its own method, so nothing outside the file can refer to them. I need to check that no new name clashes with an existing local or field in the same scope. I also need to make sure I catch every occurrence, such as `size2` in the X calculation and `caption2` in `DrawString`. The compiler will flag any stale reference. A test only needs to confirm that the project builds and that combo rows still render the bracketed type right-aligned in the same colors, so manual visual checking is enough.